Converting a decimal coordinate to degrees, minutes and seconds can produce 60 seconds. For example, 10.99999 comes out as 10°59'60" instead of 11°0'0". The formatted coordinate text has the same problem. Rounded values should carry correctly, so that seconds and minutes always stay below 60 and users never see an invalid 60 in displayed or returned coordinates.

The integer conversion truncates degrees and minutes but rounds seconds with `System.Math.Round`. Whenever the leftover fraction is within half a second of the next minute, seconds come out as 60, and the comment above that line even documents (10, 59, 60) as the result. Negative input gives -60 the same way, because truncation keeps the sign. The fix is to carry after rounding. If the absolute value of seconds is 60, I add `seconds / 60` to minutes, which is ±1 with the right sign, and zero seconds. Minutes can then reach ±60, so the same check carries into degrees. I prefer carrying to truncating seconds, because rounding is the intended behaviour and the comment should now describe (11, 0, 0).

The formatting path has the same flaw. It builds `roundedSeconds` with `Math.Round(seconds, digits)` so the text shows exactly `digits` decimals, and 59.9999 at low precision prints as 60. Here I carry when `roundedSeconds >= 60`, subtract 60, increment minutes, and then roll 60 minutes into degrees. This path probably works on a non-negative fraction, since the hemisphere letter comes from the sign of `dec`, so only the positive direction needs handling, but I should confirm how `fraction` and `degrees` are derived. Tests should cover 10.99999 giving (11, 0, 0), its negative counterpart giving (-11, 0, 0), and formatted output near a minute boundary at several digit counts never showing 60 seconds or 60 minutes.